The "Derived Types" view in the type tree cannot list anything: the inheritance map built from the loaded, visible types has no way to look up which types derive from or implement a given type. Expanding it under a class or interface should show the visible types that extend or implement it, nested down the hierarchy. A type with no derived types should show nothing rather than fail.

The map's constructor walks every type, keeps only those that pass the visibility filter (the check currently called `MemberNameFormatter.bbf`, which I am renaming to `IsVisible` here and at its other call sites), and, per the existing comment, has types without a base type add only their interface entries. Entries live in `pairs`, keyed by declaration. There is no way to record an entry against a named base type or interface, and no way to read entries back, so the derived-types node has nothing to query.

I will add a helper that resolves the base type or interface reference and appends the type to an `ArrayList` stored under that declaration, creating the list on first use. Keying by the resolved declaration fits, because the node holds an `ITypeDeclaration` and looks it up with that same object. A reference that fails to resolve records nothing rather than throwing. The public lookup, `GetDerivedTypes`, returns an empty array when there is no entry, so the recursive caller can `foreach` without a null check. A test should pin down these cases: a class with both a base class and an interface appears under each, a leaf type yields an empty collection, a non-visible type appears nowhere, and an unresolvable base is skipped.